The monthly activity summary has no way to be filled from a member's activities for the month. The screen should show one bar per day of the current month, scaled so the tallest day or the 30-minute line fits. Alongside the bars it should show the month's exercise minutes, calories, miles traveled (with kilometres converted) and average minutes per active day, and update the activity ring. If the activities cannot be loaded, the error state should appear. If there are none, the metrics should read zero. Without this the summary stays blank or stale.

The view model already has the pieces this screen needs. SetMonthlyMinutesGoal, ShowError, SetMetricsToZero and UpdateActivityRingPercentage exist, along with the ActivityBarGraph collection and its lock. What is missing is one entry point that takes the member profile and the month's TrackedActivity list and turns them into bars and totals. I am adding an internal SetUp that takes the profile, the activities, today's date and the number of days in the month. Passing today and daysInMonth in keeps the method free of the clock, so a test can fix the month.

A null list means the load failed, so I show the error state and stop. Otherwise I clear IsErrorState and drop entries with negative durations. I group the rest by calendar date and sum the minutes per day. For the scale I take the longest day, but never less than 50 minutes. That keeps a quiet month from stretching one short workout to full height, and it puts the 30-minute marker at 60%. I walk the days from the first of today's month for daysInMonth days. Each day gets an ActivityBarGraphViewModel with its minutes, its share of the scale (at least 0.01, so an empty day still draws a sliver) and the 30-minute fraction. I build a fresh SmartObservableCollection and Reset the bound one inside the lock, rather than adding items one by one, so the UI sees a single update.

TotalMinutes and the ring update happen before the empty check, so an empty month still shows a zero ring, and SetMetricsToZero handles the labels. Otherwise I convert kilometre entries to miles with 0.621371192. Calories count missing values as 0. I format the numbers with the TruncateNumber extension: minutes and calories allow up to 5 whole digits and drop the fraction, while miles and per-day minutes allow 3 digits and keep their format's rounding. Averaging by minutesByDay.Count is safe because a non-empty list always gives at least one day. The file needs System.Linq.

A test should pin down several things. Null input should give the error state. An empty list should give zero metrics and as many bars as daysInMonth. For a mixed month it should check the bar percentages against the 50-minute floor and against a longer day, the kilometre conversion, null calories, and that negative durations are ignored.